The camera auto-zoom code in CameraControl is hard to read and partly misleading. The two corner variables are named the wrong way round: the one holding the result of BottomLeft is called topLeft, and the one holding TopRight is called bottomRight. Meanwhile the blX/blY/trX/trY measurements and the midpoint are computed as though the names were right. The orthographic size is kept in a variable named after a person, with a joke comment. Please clean up these names and comments so the zoom logic reads truthfully. Camera behaviour must stay exactly the same.

In the else branch of the camera update, I call BottomLeft(trackCount) and TopRight(trackCount). I store the results in variables called topLeft and bottomRight. Everything downstream treats them correctly as the bottom-left and top-right corners. blX and blY come from the viewport position of the first point, and trX and trY are one minus the viewport coordinates of the second. The midpoint averages the two. So the maths is sound, but the names contradict the values. Anyone reading the subtraction from 1f, or the midpoint, has to stop and work out which corner is which. That is the whole problem: readability, not behaviour.

I rename the corners to bottomLeft and topRight so they match the functions that produce them and the bl/tr prefixes already used. Swapping the function calls to fit the old names would be wrong, because that would change which corner feeds which viewport distance. I also rename christy to size, since it is simply a working copy of Camera.main.orthographicSize, and replace its comment with a plain description. I leave the other comments, including the "Horsey boost" ones, as they are. They are odd, but they describe the clamping.

I am deliberately not touching the logic. The two branches on blX/blY/trX/trY both do size -= downChange. downChange is the minimum of the four distances. The size is then clamped to minSize and maxSize, then written back to the camera, and the position follows via midPoint, distanceToPlayer and playeroffset. All of that stays byte-for-byte equivalent apart from the identifiers. Merging the redundant branches is tempting, but it belongs in a separate change. That way this one is clearly a pure rename.

These are all local variables inside one method, so nothing else in the project should reference them. A quick search for christy and topLeft elsewhere is still worth doing. No test should show any difference. With the same trackCount positions, player position, minSize, maxSize and playeroffset, the resulting orthographicSize and transform.position should match what the current code produces. That includes the cases where the clamps to minSize and maxSize kick in.